Routines can't yet start on a spoken phrase. Whatever builds them has no list of the enabled voice commands it could start on, and no way to add a phrase that only starts routines. Speaking a routine's line also requires naming a speech source every time, when it is almost always the app's own voice.

Today SpeechModule.Say forwards words and a required SpeechSource to Speaker.Say and returns whether they will be spoken. Nothing here exposes the voice commands. A routine editor needs two things from them: the phrases it can start on, and a way to register a new phrase. I'll make the source default to SpeechSource.App so ZENSAVIO's own lines don't have to name it. Phrases reads the engine's Record.Enabled, skips commands that have no phrases, and returns each command's Id with its first phrase. When there is no engine it returns an empty list instead of throwing.

For adding a phrase I'd rather not hold a reference to the voice module here. I only have the engine through _engine(), so I'll use VoiceModule.Of to find the module that owns that engine. If none is found, Add returns an empty id and "voice commands aren't running". AddRoutinePhrase itself belongs to VoiceModule and still needs writing or checking there. Tests should pin down three cases: the empty list when there is no engine, commands without phrases being skipped, and the error tuple when voice isn't running.